In arrowsMove, the code that places the two arrow objects is hard to read. Each branch brings in throwaway locals such as a, k, t and c. It declares an int or a float just to hold a literal x value. It copies the arrow's localPosition into a vector whose name says nothing about which arrow it belongs to. I want these blocks rewritten so each one reads clearly: which arrow is being moved and to what x value. This should match the naming clean-up going on in other scripts. Game behaviour must stay exactly the same.

Each branch in arrowsMove does the same thing. It turns the arrrows[0] and arrrows[1] GameObjects on or off and copies one or both arrows' transform.localPosition into a local Vector3. It sets x from a separate local (a float of 4.5f or -4.5f, or an int 0 kept in a or k), writes the vector back, and flips enableEmission on iflecha1 and iflecha2. The literal values are fine. The trouble is readability: t and c do not say which arrow they hold, and a and k are pure indirection. The int locals also hide that 0 is being widened to a float for the x component.

I'll drop the intermediate scalar and assign the literal straight to x. I'll name the vector after the arrow it belongs to: flechaIzquierda for arrrows[0] and flechaDerecha for arrrows[1]. That matches the Spanish names already in use (iflecha1, iflecha2) and the renames in the other scripts, such as posicion, escala, vida and cantidad. I keep the copy-modify-assign pattern because localPosition returns a struct copy, so setting .x on the property directly does not compile. I also keep the copy as its own statement rather than building a new Vector3 from scratch. That keeps y and z carried over exactly as before, and it keeps each branch visibly parallel to the others.

Behaviour has to be identical. The x values stay 4.5f, 0, 0 and -4.5f, matched to the same arrow in each branch. The SetActive order and the emission flags stay untouched. The two middle branches keep their duplicated bodies. Merging them would mean changing the branch conditions, and that is outside a rename. Each branch is its own block, so reusing flechaDerecha and flechaIzquierda across branches causes no scope clash.

No callers depend on these locals, so nothing outside this file needs to change for it. A check should confirm that, for each state, the active arrows end up at the same localPosition.x as before, with y and z unchanged, and that the emission flags on iflecha1 and iflecha2 match their previous values.